This data object has no way to tell whether a row is empty, meaning that no property holds a value. Callers need that check, for example to skip blank grid rows. The object also still carries a MITSUMORI_HEAD_NO field that no longer belongs in this row type and should go.

Right now this user data type is a plain bag of [DataMember] properties. Among them are HYOJI_TANKA_KAKUNIN_MEISHO, MOKUHYO_KG, UPDATE_CD, and an int? MITSUMORI_HEAD_NO. Any caller that wants to know whether an instance is blank has to compare every field by hand, and that breaks whenever the property set changes. Sibling types are also being pruned and now route property copying through the shared DataObjectProperty helper. So I'll drop MITSUMORI_HEAD_NO here and add an IsBlank method that delegates to DataObjectProperty.IsBlank(this). Delegating, instead of hand-writing the checks, keeps the method correct as properties come and go.

I still need to grep for any use of MITSUMORI_HEAD_NO, because mappers or serializers may set it. I also need to confirm how the helper treats empty strings, zeros, and DataMember-less properties. A test should check three things: a fresh instance is blank, setting any single property (for example UPDATE_CD) makes it non-blank, and whitespace or empty strings behave as the helper defines.